Once the unlock panel on the start screen has been hidden, clicking another role breaks: the selection doesn't change and the previous role stays marked. Role10 can also stay stuck at an odd size after it loses the selection. Players should be able to switch roles freely.

When an unlocked role is clicked, RoleClick looks up the panel with GameObject.Find("/Canvas/Start/unlockPanel") and deactivates it. GameObject.Find only returns active objects, so after the first choice has hidden the panel, the next lookup gives null. SetActive then throws and never reaches the code that clears the other roles and records the new one. I'll keep finding "/Canvas/Start" with GameObject.Find, since it is active while roles can be clicked. Then I'll get unlockPanel through transform.Find, which also finds inactive children. Hiding an already hidden panel does no harm. Keeping a cached reference would work too, but this keeps the lookup local.

Separately, deselecting Role10 kills its tween with seq.Kill(). That leaves the transform at whatever scale the tween had reached, so I'll reset localScale to Vector3.one there. The scene setup also needs the ScrollView to sit directly under Start instead of inside unlockPanel, because otherwise the roles vanish with the panel. Tests should select one role, then another after the panel is gone, and check that the index updates and the earlier "selected" marker is cleared.